The structural wind-load code no longer builds. Several places name enum members that don't match the declared wind enums: topography, building permeability, gate face and safety group. The project has to compile again, with sensible NBR 6123 defaults for a new project's wind data, so the wind step and the Cpi calculation work.

Right now the `DadosDeVento` record defaults `Topografia` to `PlanaOuPoucoOnulada`, `Permeabilidade` to `NaoConsiderar` and `Portao` to `FaceDoPortao.Direita`. Other code uses different names for the same enums. The window's topography label switch uses `PlanoOuFracamenteAcidentado`, the group labels use `G1`…`G4`, and `CpiComPortao` checks `FaceDoPortao.Nenhum`. These sets of names don't agree, and they probably don't match the enum declarations either, so the build fails. I'll settle on one naming that the enums actually declare. That means `Topografia.Plano`, the descriptive group names such as `Essencial`, `AglomeracaoDePessoas`, `AltaOcupacao` and `BaixaOcupacao` (which the record already uses as its default), and `FaceDoPortao.Nenhuma`. I'll fix every caller to those names rather than add aliases to the enums. While I'm in the window file I'll also drop the unused usings.

Some defaults are more than renames. Permeability now defaults to `DuasFacesOpostasPermeaveis` and the gate to `Lateral`. Because `CpiComPortao`'s first check returns null only when the gate is `Nenhuma`, a fresh project now goes on to work out the dominant-opening Cpi. It still returns null if `RazaoDoPortao` is below 1,0. A test should pin down these default values and the label for `Topografia.Plano`. It should also cover the null result for `Nenhuma`. Other files that name these members still need a look.